The client never finds out from the server which characters the player has unlocked, or when a character is unlocked or upgraded in stage. The player's character list, its attributes and the fight ability drift from the server. Character list and change messages from the server should reach the player's character state.

Protocol exposes one event per server message type. Each event is a thin add/remove pair that forwards to AddEvent and RemoveEvent keyed by the message type, for example OnResCharacterRankingDataMessage. There are now two new messages: ResCharacterListMessage, with id 171201, which carries the unlocked characters before the game starts, and ResCharacterInfoMessage, with id 171202, which carries a single unlock or stage-up. Without a matching event on Protocol, MainPlayer has nothing to subscribe to.

I'll add OnResCharacterInfoMessage and OnResCharacterListMessage the same way as the existing events. I'll place them alphabetically, since the neighbours appear to be ordered that way. I won't invent a separate dispatch path. MainPlayer subscribes to both in its init and unsubscribes in Destroy, so add and remove must be symmetric. The message classes are registered with their ids elsewhere, and that still needs a look. A test should send each message and check that the handler fires, and that it stops firing once removed.